The PresentConditionApplet code is hard to follow because several local variables have names that do not say what they hold. The list of state value keys is built in a variable called `c`. The unit of measure read from state is held in `scaleLabel`, even though the same method already has a separate `scaleLabelProperty` string. The two-dimensional array of report values that fills the chart is called `result`, which sits right next to the `Result res` status variable. I want these locals renamed to describe their contents, so the code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

This is a rename-only cleanup inside the applet. Three locals have misleading or vague names. The getter that collects the state value keys adds StateValue_Asset_Group, StateValue_Asset_Type, StateValue_Deteriorated and the other keys into a list named `c` and returns it. In the chart-setup method, the value read with GetStateValue(StateValue_UnitOfMeasure) goes into `object scaleLabel`. That name is confusing because the same method declares `string scaleLabelProperty` for something else, and the value is then used as a unit of measure. It is cast to string and compared against "Feet" or "Square Feet", then used as a key into htLength or htArea. In the data-loading method, the `double[,]` that GetPresentConditionReportData fills through an out parameter is called `result`, while the method's status is a `Result res`. So the lowercase `result` and the type `Result` sit side by side, and you have to look twice to see which is which.

The fix is to give each local a name that says what it holds. I'll use `values` for the key list and `unitOfMeasure` for the state value, which also matches the StateValue_UnitOfMeasure key it comes from. For the array I'll use `chartData`, since it is copied cell by cell into ch.Items[i].Values. I'm not changing any types. The unit of measure stays an `object` and keeps its `(string)` casts. I'm also leaving the existing mix of tab and space indentation in the getter as it is, so the change stays a pure rename and easy to review.

I could go further, for example by casting once into a string local or by replacing the repeated Add calls with a collection initializer. Either would change structure, though, and the goal here is only readability through naming. Those cleanups can be done separately if wanted.

Because each name is local to its method, nothing outside has to change. I do need to update every use within each method. For the unit of measure, that means both the Length and Area branches, including the comparisons and the assignment into UOM. For the array, it means the out argument, both GetLength bounds in the nested loops, and the indexed read `chartData[j,i]`. I also need to check that `values` and `chartData` don't clash with anything already declared in those scopes. The compiler would flag a duplicate local, and a missed use of an old name would fail to build.

Since behaviour should not change, the existing behaviour is what a test should pin down. The key list should still contain the same eight keys in the same order. A non-default unit such as meters should still be mapped through htLength or htArea. An empty or default unit should still fall back to "Feet" or "Square Feet". The chart should still receive every cell of the report array, iterating j over the rows and i over the columns.